ExecutarApi sends an execute command to the API, and its retry logic is hard to follow. The loop, its counter and its break make it look as if failed commands might be re-sent, although that must never happen. A command that timed out may already have run. The code should plainly send exactly once and report failure straight away.

Today ExecutarApi wraps the call to AcessarApiX (10000 timeout) in an endless for loop with a counter, conta. After a failed attempt it checks conta >= 0. That is always true on the first pass, so it sets erro to "Exportar Clientes(1): Erro api..." and returns false without ever retrying. The behaviour is already single-shot, but the loop, the counter and the conta++ that never runs suggest a retry mechanism. Someone could easily "fix" the condition and bring back resends of a command that may have executed without an answer.

I'm collapsing this into one Task.Run call, waited on, followed by a plain check of result with the same erro text and the same false return. The explanatory comment moves above the call. The dados.ErrorMessage check that follows is left as it is. A test should confirm that a failing AcessarApiX is invoked once and yields false with that message.